Read on the data sources reports success even when FillHashtable asks it to stop partway through the rows. Callers cannot tell a complete read from a cut-short one. Read should return false when the fill stops the read, and say so in its documentation.

Today Read declares retVal unassigned and sets it to true only after the reader loop and r.Close(). The comment there says this is on purpose, so that an early stop from FillHashtable still counts as success. Whatever the loop does with FillHashtable's result, that final assignment overwrites it. The fix is to start retVal at true and drop the late assignment. Then a false from FillHashtable, which the loop probably stores in retVal before it breaks, survives to the return. An empty result set, where the loop never runs, still returns true. I need to check that the loop body really does assign retVal on a stop, and that the OleDbException catch still sets it to false. I also need to update the summary so it lists the fill stopping the read as a reason for false.

For the test, I will extend the existing test that expects Read to return false when SQL rejects the filter. I will add a CaseInfoDataSrc subclass whose FillHashtable returns false at once, and assert that Read returns false. This assumes the test database's case table has at least one row. The helper that connects a data source to the test file can build the OleDbConnection directly instead of going through reflection.